The NEO II firmware-update routine decides whether a reader is a networked P2 device by comparing the connection and protocol against bare numbers (3, 4, 2). That check should be written against the library's named interface and protocol types. It should mean the same thing, and it should keep working with the connection and protocol values that now come back as enum types.

In updateFirmwareNEOII1050, flag is true when currentComm exists, its getDeviceConnection() is 3 or 4, and its getDeviceProtocol() is 2. The library's shared types file defines DEVICE_INTERFACE_Types with INTERFACE_ETHERNET = 3 and INTERFACE_WIFI = 4, and DEVICE_PROTOCOL_Types with PROTOCOL_P2 = 2. The IDTechComm class keeps connection and protocol in fields of those enum types. So the getters probably return enums now. Comparing them with plain integer literals reads poorly, and it may not compile for every literal.

I will use the enum members themselves and keep the null check and short-circuit order. Casting the results back to int would also work, but it hides the meaning. The enum values match the old numbers, so behaviour stays the same. A test should check that Ethernet or WiFi with P2 sets flag, and that USB or a non-P2 protocol does not. Other places that compare these getters with bare numbers probably need the same treatment.